Two spots in the host window code spell out full namespaces, where the rest of the file uses short type names. One is the catch for a missing WebView2 runtime, the other is the retry sleep. This is inconsistent and noisy to read. Both should use the short names, with behaviour unchanged.

The startup path catches Microsoft.Web.WebView2.Core.WebView2RuntimeNotFoundException by its full name. The same block already uses CoreWebView2Environment without a prefix, so the file probably imports Microsoft.Web.WebView2.Core. Further down, the loop that tries up to 30 times to open the named "-open" event calls System.Threading.Thread.Sleep(100). EventWaitHandle sits right beside it unqualified, which suggests System.Threading is imported too. The long names are leftovers that make these lines harder to read than their neighbours.

I'll shorten both references and touch no logic. The catch still calls AskForEngine, closes and returns, and the loop still sleeps 100 ms between tries. The one real risk is a name clash. I should check that no other Thread or WebView2RuntimeNotFoundException type comes in through another using, which would be ambiguous or resolve to the wrong type. I also need to confirm both usings really exist at the top. If it compiles, behaviour is the same, so no new test is needed beyond a build.